Component assemblies are no longer recognised when the dashboard loads them. The interface components implement now lives in the root QuaviLor.Dashboard namespace, but the loader still searches for it under its old, nested name. Components should load again.

In both places where the loader walks each type's interfaces, it matches by full-name string and not by type reference. The first type whose interface FullName equals "QuaviLor.Dashboard.Components.IComponentInterface" becomes the component. IComponentInterface is now declared in QuaviLor.Dashboard, next to ComponentContainer, which is what calls it. IMainForm stays in QuaviLor.Dashboard.Components. So the old string no longer matches any type, and no component is ever found.

I am keeping the string comparison and only changing the literal in both spots to "QuaviLor.Dashboard.IComponentInterface". Matching by type would tie the check to which assembly the interface gets loaded from, which is a wider change than this fix needs. Both checks have to change together, or one load path will quietly find nothing. I should also grep for any other copy of the old name. A test should load a ComponentControl-based assembly and confirm that a component instance gets created.